The vertical jump result list block does not line up with the shared enum definitions used by the printing code. It refers to rank types, entry types, entry states, block types and warning values by names that differ from the ones the other content blocks use. Each block has grown its own spelling for the same ideas, so the printing code does not build against the common definitions. The vertical jump block, and its siblings, should use the shared names, and the printed output should stay the same: rank columns, the "without evaluation" label, warnings and performance cells.

Right now ResultlistVerticalJumpContentBlock defaults its rank type to RankType.Group. When an alternative evaluation is present it switches to RankType.EvaluationGroup. It marks itself with PrintBlockType.Data, labels EntryType.Attempt entries "without evaluation", compares warnings against CompetitorWarnings.NONE, and prints a performance only for EntryState.Valid or EntryState.Undefined. The sibling blocks spell the same concepts differently. The horizontal jump result list uses FINAL, ROUND, ALTERNATIVE, INVISIBLE and CONTENT. The press list uses byAge, byRound and byRank. The track result list uses Internal, UnusedLane and OK. They cannot all match one set of definitions, so the enums are really one shared set with one naming, and each block has drifted from it.

The fix is to rename the references, not to add aliases or per-block enum copies. Aliases would keep the drift alive and make later readers wonder which name is canonical. The shared names are GroupRank, RoundRank and AlternativeRank for ranking, Content for the block type, WE for entries without evaluation, None for no competitor warnings, and Set and Finished for states that carry a result. Every block is being moved onto the same names, so this file follows the others rather than inventing yet another mapping.

Most of the mapping is mechanical. Group becomes GroupRank and Round becomes RoundRank. Both appear in several branches of the rank cell logic: the rank-type condition itself, the multi-class path with no class filter, and the single-class fallback. EvaluationGroup becomes AlternativeRank, both where the constructor overrides the rank type and in the branch that reads the alternative entry. The two EntryType.Attempt checks become EntryType.WE. One is for the rank label. The other is for the "-" in place of the "2./III" group rank when a round has more than one heat group. I must catch both, or a WE entry would still get a Roman-numeral rank.

The state check needs the most thought. Valid or Undefined becomes Set or Finished, so the performance, records and points path now runs for Set or Finished. I want that to match the track result list exactly. It uses the same pair both for its own cell and for its tie-break query over the round's entries. With the same pair in both, states that get a performance get one consistently across list types. Any other state still falls through to the existing localized-state output. The surrounding comments still say "Attempt entries" and "valid or not-yet-set". They are probably worth a look afterwards, but the behaviour they describe is unchanged.

Some things I leave alone on purpose. When useAlternative is false, altEntry stays null, and that branch keeps its current behaviour. The constructor still forces the alternative rank whenever AlternativeEvaluation is set, whatever rt was passed in. The default argument value also changes, so callers that relied on the default now get GroupRank. That is the same concept as before under the shared name. Other files not covered here still need checking for remaining old names, because the build only passes once every reference is converted.

A test should pin down four things. A WE entry shows the localized without_evaluation text in the rank cell. With several classes and no class filter, group and round ranks print as plain numbers, and with a class filter they print in the "class (group)" bracket form. An alternative evaluation switches the rank column to alternative ranks. Only Set and Finished entries get a performance cell, and a WE entry in a round with multiple heat groups prints "-" instead of the Roman-numeral rank.